Across the DRATAVIO forms, the KeyPress handlers check for Enter and Space using bare numbers. Some compare e.KeyChar to 13 or 32, and others cast first, as in (char)13. A reader has to know the ASCII table to see which key a handler reacts to, and the two styles are mixed from file to file. I want every such check to name the key it means, in one consistent way across the project. The Enter-to-next-field navigation, the Space-to-clear behaviour on the combo boxes, and every other key handling must work exactly as they do now.

Each KeyPress handler in this form compares e.KeyChar against a literal. That applies to cbMR, cbExcise, cbTax, txtRate2, cbPrintFormat, txtDiscInRs, txtMobile, txtDiscountBill, cbEntryType, txtBatchNo, txtExp, cbProductTax, cbProductExcise, txtFreightDetail, cbExtra, txtExtra, cbFreghtHead, txtReSave, txtMfg and the grid-entry handler near the top. Most compare against 13 to mean Enter, and cbExtra also compares against 32 to mean Space, which clears the selection and ExtraCode. The code works, but "13" says nothing to someone scanning the file. Other forms write the same test as (char)13, so there is no single idiom.

The fix I want is to compare against (char)Keys.Enter and (char)Keys.Space. Keys.Enter has the underlying value 13 and Keys.Space has 32, so after the cast to char these are the same characters the literals produce. I also considered the escape literals '\r' and ' '. They would read fine, but Keys is the vocabulary WinForms developers already use in KeyDown handlers, and it names the key rather than the character. It also keeps one style for both Enter and Space. I am not introducing a helper such as IsEnter(e). That would spread a new dependency across every form for a one-token gain.

I need to be careful about behaviour. Comparing a char to the int 13 promotes the char to int, while comparing to (char)Keys.Enter compares char to char. Either way the same single value matches, so every branch fires under exactly the same conditions. The surrounding logic stays untouched. txtMobile and txtExtra still run their digit filters after the Enter check. txtMfg still allows its single '/'. cbExtra keeps its else-if order, testing Enter before Space. txtDiscountBill, txtBatchNo and txtReSave keep their bodies as they are.

One edge case: the cast has to stay on the Keys side. Keys is an enum, and comparing a char directly to Keys.Enter would not compile. Writing (char)Keys.Enter keeps the comparison a char-to-char test. I must not touch KeyPressEventArgs checks against anything other than 13 or 32. The '.' checks in txtExtra and elsewhere are already readable character literals.

The same substitution has to be made in the other forms that handle Enter and Space. These include the sales entry form with txtParty, dtpInvoiceDate, cbPayType and txtProduct, which currently uses (char)13. They also include the booking register with its date pickers, cbParty and cbVehicle, which both use 32. Then there are the bill-range forms with their dtpBillsFrom and dtpBillsTo handlers, the outstandings form, including the form-level KeyPress that sends TAB, and the form with txtOther and txtOther2. The booking register's dtpBookingTo handler checks for Enter twice, once inside the other, and both checks should change so the file stays uniform. I should search the whole project for "KeyChar == 13", "KeyChar == (char)13" and "KeyChar == 32" so that no form is left in the old style. I will also confirm that each file already imports System.Windows.Forms, which it probably does since these are Form classes.

For verification there is no logic to unit test. The meaningful check is that Enter still advances focus along each chain. For example, txtExp goes to txtQty, txtMfg goes to txtExp, and cbProductExcise goes to txtRate2 or its fallbacks. Space in cbExtra, cbParty and cbVehicle should still clear the selection. A quick manual run through the billing entry, plus a clean build, should pin that down.